The generated partial files for ContractExecutionPlanEditControllerGenerated have built up many `using` directives for namespaces they no longer use. Some parts also disagree about which `ContractsManagementControllerBase` they derive from. The partials should agree on one base class, and the unused imports should go, so the code compiles cleanly and is easier to read.

This file is one of several partial declarations of ContractExecutionPlanEditControllerGenerated. It imports `Fenlalio.CommonLibrary.MvcLib.Validators` and `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Extensions`, and nothing in this partial probably relies on either. Its base type is the unqualified `ContractsManagementControllerBase<ContractExecutionPlanEditModel>`. Other partials name the base as `...Mvc.Tendering.Controllers.ContractsManagementControllerBase` or `...Mvc.Tendering.ContractsManagementControllerBase`. Since all partials must agree, I am aligning them on `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. Here I can leave the unqualified name alone, as long as it still resolves to that type through the enclosing namespace or a remaining import. I still need to check that, and check that the Tendering-specific base isn't still being picked up.

Removing unused usings should change no behaviour. I'll double-check that no extension method from the removed Extensions namespace is called in this file. The other partials need the same cleanup, plus the fully qualified base name. The test is that the project builds with no partial-base mismatch errors, and the existing controller tests still pass.